When a client syncs with delete records requested, the response can include deleted ids that belong to other entities' profiles, not just the one named by the consent key. Delete records should be limited to the requesting entity's sync information so clients don't receive or act on foreign deletes.

In SyncDataController, the delete-record query builds a predicate from filterColumns and runs it against SyncDeleteInformation, then applies Skip and Take. The filters cover the client's delete-time criteria, but nothing ties a row to the syncInformationDetail resolved from the consent key. So any delete newer than LastDeleteTransactionTime is returned, whichever entity it belongs to. The smallest fix is one more FilterColumn on SyncInformationDetailId, equal to syncInformationDetail.Id and joined with And. That keeps the existing IFilterBuilder path rather than adding a separate Where clause. It also applies the filter before Skip and Take, so paging runs over the right set. The property name and the Guid type string probably need checking against the entity and the builder.

For the test, I seed a second export sync information alongside the first. Then I assert that its later delete id does not come back, while the existing checks on the requesting entity's deletes and the watermark still pass.